The flow of placing an inspection object on a floor plan that comes from the server has no end-to-end coverage. Nothing checks that the first touch places a marker, that a second touch places none, or that the placement arrives on the server after a sync. This path is wanted under test so that regressions in placing or syncing markers are caught.

The test class drives the app through Type, Screen and Until, and it checks the backend through mServer.Rows. It already covers things like online object lookup, but nothing covers the floor plan. The steps are: log in, start service on SO-24001, open that order's detail (its drive registration cancelled) and its inspection object list, pick BB-001, go to Layout location, and download the map from document management. I wait until the output shows the canvas size, then send a "type 5" touch at 20,30. The screen should then show Blusser at that spot.

The edge case I most want to pin down is that each object gets one marker. A second touch at 40,10 must not add another. After syncing from the menu and waiting for "Succesvol.", I query Annotations for exactly one row with X=20, Y=30 and the object's KeuringsobjectId. That proves the placement was pushed once and was not duplicated.